Resetting an MS Teams user's password sends the reset request to the wrong place. The request names the password method by the user's id, but that is not the method's id. The reset should target the user's actual password authentication method so the Graph call works for every user.

Right now the reset URL is built from CraeteUserTeamsURL, then the UserId header value (MsStream), then "/authentication/passwordMethods/", then MsStream again, then "/resetPassword". The first use of MsStream is correct because it picks the user. The second is wrong because the passwordMethods segment wants the id of the password method, not the user's id. The password method id is the same fixed value for every user, 28c10230-6103-485e-b985-444c60001490. So I put that constant in the path and keep MsStream only where the user goes. I add a short comment so the literal does not look arbitrary.

I could look up the password method id first with a GET, but that adds an extra call for a value that never changes. The method type, content type and bearer authorisation stay as they are. The test that records Graph calls has to expect the fixed id in the resetPassword path instead of the user id, in its place between revokeSignInSessions and the second assignLicense.